The touch-panel calibration form has three problems. It leaks its font, brushes and string format: they are never released when the form is disposed. After a successful calibration the calibration state is never reset. After a failed calibration the timeout timer keeps running even though the failure message should stay on screen until the user taps. Each should be fixed so resources are freed and the state stays consistent.

The cleanup method currently closes the timers, including m_calibTimeoutTimer, and nothing else, although Initialize also creates m_font, m_brushHash, m_brushRed and m_strFormat together. Those GDI objects are never disposed. Because they are created as a group, I can test m_font alone and dispose all four, then null m_font so a second call does nothing. The designer's Dispose(bool) probably never calls this parameterless cleanup, so it needs to call it when disposing is true. I should still check that the parameterless method is not reached in any way that would loop back into the form's Dispose.

In the success branch, the code stops the timer, clears TPCALIBBEGIN, runs PostCalibCleanup and raises OnCalibComplete, but m_iCalibStat keeps its old value. I will set it to 0 before raising the event. In OnPostCalibFailed, state 2 is meant to wait for a tap, yet the countdown keeps going and could fire later. Stopping m_calibTimeoutTimer next to setting state 2 fixes that. That code assumes the timer is still non-null during calibration. Tests should check that disposing twice is harmless, that the state is 0 after success, and that no timeout fires while the failure message is showing.